Timesheet fill aborts with an exception even when the stored procedure succeeds. It also lets real failures through when the procedure returns an error status. Successful runs should proceed to fill the sheet, and a non-empty status should stop the fill and surface the error.

Right now, after LoadDataTable runs the command, the code reads the output parameter into result_check. It throws when that value equals string.Empty. The comment above it says an empty status is treated as failure. That is backwards. An empty status is the procedure's way of saying nothing went wrong, and anything else is an error message worth appending to the thrown exception. As written, every clean run blows up with an exception whose appended text is empty, and every genuine failure slips through to the row-filling code. The fix is to negate the check so it throws on a non-empty status, and to correct the comment to match.

I'm keeping the existing Equal comparison and the exception text as they are rather than reworking how the status is read. Whitespace-only or null status values probably need a look, because ToString on a DBNull yields empty, and that would now count as success. A test should pin down two cases: an empty status fills the table without throwing, and a non-empty status throws with that status in the message before any sheet row is touched.